Several scene builders assemble their game-over screen by hand: a hidden panel with KrajIgrice, its game index, loader, click sound and the same four buttons. The copies have already drifted, and the Double Coins button sits at a different height here than on the screen built by the shared builder code. I want every mini-game's game-over screen built the same way, so that a layout fix lands everywhere at once.

This scene currently builds its own game-over panel. It creates a hidden object named "GameOverEkran" under kamera at z 5 and adds KrajIgrice with KojaIgrica 4. It then sets Loading_Ekran and KlikZvuk and places Dugme_Double_coins at y -0.5, with Quit, LeaderBoardSve and Polje_More_Games in a row at y -2. Sceneri already has a helper that does exactly this, but it is private to that partial class, hard-codes the name "KrajEkran" and z 5, and puts Double Coins at y -1. I'm moving it, along with MeniPauze and Zvezdice, into Gradnja as a public static method. I'm also giving it optional name and z parameters, so this scene and the other one (which needs "TablaGameOver" at z -1) can keep their object names and depths. I'd rather not rename anything, because other code may find these objects by name, and that still needs a look. Calling the helper is better than keeping each copy and editing it to match the others.

The one visible effect is that Double Coins moves from y -0.5 to -1, which I'm accepting as the shared layout. The three texts stay where they are, at y 3, 2 and 1. pudla.GameOverEkran now comes from kraj.gameObject. A test should check the object's name and parent, that it starts hidden at z 5, that KojaIgrica is 4, and that the four buttons and KlikZvuk exist under it.